The server logs from many client threads at once, and the last-ten message buffer and the log file can get out of step or corrupted when two messages arrive together. Each message should be kept, written to the file and printed as one whole step. Separately, stored passwords are derived with a single SHA-256 pass over the salted input. We want a standard, deliberately slow, iterated key derivation instead, still driven by the same salt.

LogData formats a timestamped line and then changes the shared LoggedData list. If the list holds fewer than ten entries it bumps Capacity; otherwise it drops index 0. It then appends the line, writes and flushes DataLogger inside a try that swallows errors, and prints to the console. Client loops, the HiLo sweep and shutdown all probably call it from their own threads. Neither List nor the writer is thread-safe, so a RemoveAt racing an Add can lose or duplicate entries, and file lines can interleave. I'll take a lock on LoggedData around the whole sequence, console write included. That keeps buffer order, file order and console order the same. Other readers of LoggedData should probably take the same lock, which I still need to check. The swallowed file errors stay inside the lock, so logging after the writer closes still reaches the console.

HashPass currently returns Sha256(MD5(Salt) + RawPass). I'll keep the salt step as it is: MD5 to 32 uppercase hex characters, taken as ASCII bytes. I'll feed that into Rfc2898DeriveBytes with SHA-256 and 100000 iterations, and return 32 derived bytes as Base64. The output format changes, so any hash already stored from the old scheme will no longer match. I need to look at where hashes are persisted and compared before this ships.

Tests should pin down a few things. HashPass must give the same result for the same inputs and a different one when the salt changes. It must return a 44-character Base64 string. Logging from several threads at once must still leave exactly the last ten messages in the buffer.